The asset-type definition form ("معرفی نوع دارایی") opens as an empty window. Its designer setup builds no controls, so there is no asset-type tree, no title or code fields, and no add, edit, update, delete or cancel buttons. The existing asset types are also never loaded when the form opens. Users therefore cannot browse or maintain asset types from this screen. The form should open with its tree filled with the current asset types, an editing area beside it, and working buttons, laid out right-to-left like the rest of the application.

Today the form's `InitializeComponent` has an empty body. The constructor stores `pCurrentUsers` in `CurrentUsers`, calls `InitializeComponent`, and stops there. Nothing creates the tree, the text boxes or the buttons, and nothing attaches the handlers the form's logic relies on. The form also never creates its `objLevelAfloat` data object and never fills the tree, so even working controls would show nothing. Both problems need fixing together: build the UI, then load the data once the controls exist.

The controls I need follow from the names the rest of the form probably already uses. These are `TreeLevelAfloat`, `txtFName`, `txtCodeAfloat`, `txtTAfloat`, `txtLevel1` to `txtLevel3`, `LblKey`, and the buttons `btnAdd`, `btnEslah`, `btnUpDate`, `btnDelete` and `btnCancel`. The handlers I wire up are `TreeLevelAfloat_KeyDown`, `TreeLevelAfloat_MouseDoubleClick`, `txtFName_Leave`, `btnAdd_Click`, `btnEslah_Click`, `btnUpdate_Click`, `btnDelete_Click` and `btnCancel_Click`. I still need to confirm that each handler exists with a matching signature. I also need to check where the control fields are declared, because `InitializeComponent` only instantiates them. That is why I am making the class `partial`: the field declarations and `components` can probably live in a separate part, and the accompanying part has to declare exactly these names and types.

I am building the layout in code with the project's own wrappers rather than plain WinForms controls. Those wrappers are `NewUCGroupPanel`, `UCTreeView`, `UCTableLayoutPanel`, `UCLabel`, `UCButton`, `Amin8TextBox` and `Amin8BubbleBar`, so the form matches the others in style. The tree fills the group panel. A right-docked `panel1` 420 wide holds three top-docked table layouts: title and code, the three level boxes, and the button row. The bubble bar sits at the bottom with a single `bubbleBarTab1`, which is created with `this.components`. The form gets `RightToLeft.Yes`, a size of 800 by 500, and the Persian title.

Docking order is the edge case I care about most. Docked controls are laid out in reverse of the order they are added, so I add the button table first and the title table last to keep the title at the top. For the same reason I add `panel1` after the tree in the group panel, so the Fill tree takes the remaining space. `txtCodeAfloat` and `txtTAfloat` are read-only because they are probably generated or derived values. `btnUpDate`, `btnDelete` and `btnCancel` start hidden, since they only make sense in edit mode. I am assuming the existing edit handlers toggle that visibility, and I still need to check this. I set `HideSelection = false` on the tree so the selected node stays visible while focus is in the text boxes.

After `InitializeComponent` I create `objLevelAfloat = new clsLevelAfloat()` and call `fetchTreeLevelAfloat(string.Empty)`. The order matters, because loading needs both the data object and the tree to exist. I pass an empty string as the starting key to load from the root. I should verify that `fetchTreeLevelAfloat` treats an empty string as "load everything" rather than as a filter that matches nothing.

A test should open the form and confirm that the tree holds the stored asset types and the title field is editable. It should check that the code field is read-only and that only add and edit are visible at first. Double-clicking or pressing a key on a node should drive the edit flow without a null reference. Right-to-left layout should put the editing panel on the right.